Deleting a shift from the shift list can retire the wrong shift. When the selected row differs from the focused row, it acts on the first selected row instead of the focused one. If the shift no longer exists in the database, it crashes instead of doing nothing. Separately, the Add button is greyed out whenever no row is selected, yet adding a new shift never needs one. Delete should retire the focused shift, skip quietly when that shift is already gone, and leave Add always available.

Today the delete handler checks the focused row, iRow, but then takes its values from grdHeader.GetSelectedRows()[0]. With multi-select, or when the selection is empty, that is a different row from the one the user sees as current, or it throws an index error. I'll read SHIFT_GUID, SHIFT_NAME and REMARK from iRow directly, because that is the row the earlier check already validated. The soft retire also sets model.USE_YN = "N" before the null check on the result of GetShiftModel. So a shift removed from T_SHIFT while it is still in the grid causes a NullReferenceException. I'll move that assignment inside the existing `if (model != null)`. Then iResult stays -1 and the success path is skipped. The direct Guid cast on SHIFT_GUID still assumes a Guid-typed column; I'm leaving that alone.

In the selection-changed handler, the no-selection branch disables bbi_Add along with bbi_Modify. Add never uses a row, so it should stay enabled and only Modify should depend on the selection. The project and online-shop deletes in the other form have the same ordering bug, so I'll change them the same way. Tests should check three things. First, with focus on one shift and selection on another, only the focused shift becomes "N". Second, deleting a shift already removed from the database produces no second "删除成功！" message. Third, Add is enabled with an empty selection.